While a building is being placed, `BuildTrigger` writes a "TMPDBG block by …" or "TMPDBG free by …" line to the console each time it touches or leaves a `BuildRange` or `Collection` collider. These are leftover temporary debug traces. They flood the output during play and the automated tutorial runs. They should go, and placement should behave exactly as it does now.

Three trigger handlers in `BuildTrigger` react to colliders tagged `BuildRange` or `Collection`. Two of them set `IsLayDown` to false, and the exit handler sets it back to true. Each of those assignments shares a line with a `System.Console.WriteLine` that prints "TMPDBG", the other collider's name, its parent's name if there is one, and its position. The prefix marks these as temporary traces, probably added while chasing a case where a building was wrongly blocked. Every overlap with a `BuildRange` or `Collection` collider now emits a line, which buries useful output, notably in the long tutorial tests being added alongside.

I considered keeping the traces behind a flag or routing them to `Debug.Log`. But nothing relies on the text, and a throwaway diagnostic shouldn't get permanent plumbing. So I'll delete the three `WriteLine` calls and keep each `IsLayDown` assignment exactly as it is. The `Grid` branches and the rest of the handlers stay untouched. The existing placement tests, such as the tutorial steps that place, OK and tap buildings, should still pass unchanged. That shows the blocked/free state logic is preserved.